Two problems in the main window. First, cancelling the Sage CRM or Oracle connector editor does not throw the edits away. Those editors write into the connector they are given before OK is pressed, so the library's connector is changed even when the user cancels. Cancel should leave the connector exactly as it was, as it already does for the MSSQL editor. Second, the menu that holds the license and configuration-file entries is labelled "Help", which does not describe those entries. It should be called "Tools", and the license entry should read "License Manager...".

In mnuConnector_Click the editor currently receives the library's connector itself through setConnectorBase(con). ConnectorEditorMSSQL works on its own copy, so nothing reaches the library until OK, when con.load takes back the editor's saved settings. The Sage CRM and Oracle editors, going by the comment above the method, write straight into whatever connector they are handed. With them, fields changed before a Cancel stay changed in memory and would be written the next time the configuration is saved.

I could change each of those editors to copy internally, but handing every editor a deep copy in this one place fixes them all and also covers editors added later. So I'll pass (ConnectorBase)con.deepCopy() to setConnectorBase. The existing OK branch stays as it is: resetSaved, then con.load of editor.getConnectorBase().save(...). It already merges the edited object back. For MSSQL, which copies internally too, this just means copying a copy, which costs nothing important. I still need to confirm that deepCopy returns something castable to ConnectorBase for every connector type and that the copy keeps the password intact. The save/load round trip depends on the password being encrypted with the resetSaved timestamp. The comments on the method and inside the OK branch need rewording so they no longer say only MSSQL edits a copy.

The menu change is small. mnuHelp keeps its field name and handlers, but its text becomes "&Tools" and the license item becomes "&License Manager...". A test should open the Sage CRM and Oracle editors, change a field, cancel, and check that the library's connector is unchanged. It should also check that OK still applies the edits and that the password survives.